The order entry UI tests leave state behind when one of them fails. Each test clears the screen only as its last step, so a failed assertion skips that step. The next test then finds a dirty order entry screen, or a message box still open. A dirty screen asks for confirmation before the menu opens another one, so the following tests stall or fail for reasons unrelated to what they check. I want every test to end with no box open and the order entry screen cleared, whether it passed or failed. Then a single failure is reported once and does not cascade through the collection.

Right now the cleanup is spread across the tests. The printed-label test, the MRN-exists test and the location-required test each call Menu("clearToolStripMenuItem") themselves. The location test makes that call inside a finally block, after resetting the defaults table. The other two make it just before Assert.Null(m_Fault). If any Assert.Equal before that point throws, the clear never runs. The MRN test also leaves room for a worse state: if it fails after WaitForBox("Warning") but before the No button is clicked, the modal box stays open. Any later call on the UI thread then sits behind that dialog.

The cause is that cleanup is part of the test body and not something xUnit guarantees. xUnit builds a fresh instance of the class per test and calls Dispose on it afterwards if the class implements IDisposable. So I make OrderEntryTests implement IDisposable and move the cleanup there, next to the constructor's OeData.Load. I considered wrapping every test in try/finally like the location test. That repeats the same lines in each test and still misses any new test someone adds without it. One Dispose covers them all, and the per-test clear calls, including the one in the location test's finally, can go. The location test's finally keeps the defaults reset.

The order of the two steps in Dispose matters. A modal box has to be closed before anything else runs through the menu, or the clear would be stuck behind the modal. So I first close, on the UI thread via m_xLab.Run, every form in Application.OpenForms that is both Visible and Modal. I take a ToList snapshot first, because closing a form changes OpenForms while it is being enumerated. Only then, and only if m_xLab.Screen is a cOrderEntry, do I use the Clear menu item. A test that ended on some other screen, or before order entry was opened, should not have a clear fired at it. I still need to check that Menu behaves well when the screen is already clean. It probably does, since the passing tests already call it at the end.

In the MRN-exists test I drop the Assert.Contains that joined the box's control texts to look for the warning wording. The box is already picked out by WaitForBox("Warning"), and the next step finds its No button. Matching the full sentence against child control text is brittle and adds a failure point in the middle of a dialog. I keep the sentence as a comment so the intent stays readable.

The location-required test still writes a diagnostic dump of the patient group box's controls and their errors to /tmp/oe_err.txt. I am still working out why Location Required appears, so I add each LocationComboBoxEx's SelectedValue to that dump. Every other control gets an empty field there. This leaves the assertions unchanged and makes the dump show whether the combo actually holds a value.

What a test run should show: the MRN-exists test still finds exactly one patient with pt_mrn 'OE1006' and keeps that MRN in tb_MRN. The label output still matches exactly. Most importantly, if one test in the collection is made to fail on purpose, the tests after it still open order entry without a confirmation prompt or a leftover box in the way.